Images stored in our documents, such as the simulator's response image and the pictures in formula entries and picture boxes, are turned into text and back. On platforms where the system default encoding is not a single-byte Western code page, the PNG bytes get mangled, so saved images do not load again. Images must round-trip on every platform and stay readable in existing files.

Today convertImageToString saves the image as PNG, takes the stream's buffer and decodes it with Encoding.Default, and convertStringToImage encodes the text back with Encoding.Default before Image.FromStream. That only works when the default encoding maps every byte to one character and back. Under Mono, and probably .NET Core, the default is UTF-8, where arbitrary PNG bytes form invalid sequences that turn into replacement characters. The bytes cannot be recovered, so the image is lost after a save and reopen.

I fix the encoding at code page 1252 on both sides. It is a single-byte page, and on Western Windows it is probably what Encoding.Default already was, so older files should still read. Base64 would be cleaner, but it changes the stored format and breaks those files. I need to check that the handful of bytes 1252 leaves undefined still round-trip. I also need to check that GetEncoding(1252) is available on every runtime we target, since some runtimes require a code-pages provider to be registered first. The same pair of methods exists in RTPictureBox and SimulatorGeomFormulaEntry, so they change together, along with the comments that name Encoding.Default. A test should save a file, reopen it and assert that SimulatorGeometry.responseImage is not Nothing.